The pile form no longer builds as one class. The other partial files call control accessors, constants, resource strings and a spare-column enum that nothing defines. One raster-op constant is declared twice. Several menu fields are declared with the wrong item type. Beyond the build, File › Print and the Options menu do nothing when clicked. The form should compile cleanly. Print should open a preview of the report page for the current job. Options should let the user choose a display culture, which is checked, remembered between sessions and applied at once.

The event handlers and load/save code in the other partials lean on helpers that this designer-side partial is expected to provide. They call GetPileGrid, GetPileNameBox, GetTypeSelector, GetLevelTrackBar, GetInfoLabel, TopRatioComboBox, ConeAngleTextBox and others, plus string constants for drainage and consolidation types and column positions for the soil grid. None of these are declared yet, so the class cannot compile. The fix is to gather them in this file. Each accessor simply returns the matching designer field. That keeps the call sites as they are, so I don't have to rewrite every handler to name controls directly. Some mappings look odd. ConeAngleTextBox and GetThirdTextBox both return ThirdTextBox2, and VerticalScrollBar returns a Label. I keep these as they are used and don't try to reinterpret them.

Another partial declares SrcCopyRop as &HCC0020, and this file declares it as 13369376. Those are the same value, but VB will not accept the duplicate, so the other partial has to drop its copy. I keep the decimal one here, next to its BitBlt comment.

The separator fields ToolStripMenuItem1 through 6 are declared here as ToolStripSeparator. I am switching them to ToolStripMenuItem. The declared type has to match whatever InitializeComponent assigns to them and whatever any handler does with them. I still need to check that against the designer body before I rely on it.

I also need to fill in the rest of the shared definitions. Three pile-modulus constants are in kPa, one each for concrete, timber and steel. There is a default demo file name. The FINE, COARSE and centrifugal tokens are needed too. Two read-only properties pull strings 185 and 187 from the string table. A small enum names spare soil-grid columns 16, 17 and 18 for f_LoadFromFile. Other partials are at the same time gaining Handles clauses, renamed menu fields and renamed settings properties. I need to confirm that every field those clauses name, including FifthMenuItem2 and OptionsMenuItem, actually exists. Otherwise the build will just fail somewhere else.

Printing gets a handler on FifthMenuItem2. It builds a PrintDocument whose PrintPage calls ReportState.DrawReportPage with the app name, the current project's job code and title, the current file name and page number 1. It then shows the document in a PrintPreviewDialog. I use the preview dialog rather than sending straight to a printer so the user can check the page first. Only one page is drawn, since the handler never sets HasMorePages. Multi-page output is out of scope here.

The language handler on OptionsMenuItem pre-fills an InputBox with the current thread culture's name. An empty answer, which is also what Cancel returns, exits without changing anything. The answer is passed through CultureInfo so it is normalised before SaveSetting writes it under SOFTWARE/CULTUREINFO. ApplyCulture then runs so the change shows without a restart. An unrecognised name throws at the CultureInfo step, so nothing is written to settings.

Tests should cover the following. The project builds with only one SrcCopyRop. Selecting a grid row fills the pile name, type and level controls. Print opens a preview showing the job code, title and file name. Entering "en-us" stores the normalised "en-US". A blank entry leaves the stored setting untouched.